Button clicks in the reward prop tip and several other views (diamond shop, role view, skill view, sign-in tip, diamond lottery) play the sound under MusicName.SFX_ClickButton. They should use the project's standard button-click sound entry instead, so every button sounds the same.

In RewardPropTip, both click handlers set onClick to true and then play SoundInfo.getMusicName(MusicName.SFX_ClickButton) before doing their work. One handler wears the item, swapping any worn piece into the backpack. The other adds the prop to the backpack with addBackPackId and despawns the tip. The sound step is the same in both. I want it to use the MusicName entry the project treats as its general button sound, MusicName.按钮. The enum member name is non-ASCII, which is unusual, but it is the name callers have to reference. I could remap SFX_ClickButton inside SoundInfo instead. Changing each call keeps the enum's meaning honest and makes clear which sound every button uses.

The same swap is needed in DiamondsShopView, RoleView, SkillViewManager, SignTip (both handlers) and Lotterydiamond (both handlers). Nothing else in those handlers changes. I still need to confirm that MusicName.按钮 exists and that getMusicName maps it to a real clip. I should also search for any remaining SFX_ClickButton uses. A manual check should confirm that each of these buttons plays the new click sound.